When the top cymbal opens, its platforms end up a few pixels short of where they should be, because each frame's movement is rounded and the losses add up. When the opening is skipped, the platforms move but are not marked open. Both paths should leave the platforms exactly 300 up and in the open state.

Right now each animation frame eases bottomCymbalOffset toward -300 by i = (-300 - offset) × .08 and moves every top platform by (int)i. The cast truncates toward zero, so every frame loses a fraction of a pixel and the losses pile up. Then the offset is snapped to -300 once it crosses -299, but the platforms never get that last bit. Their total travel ends up less than the 300 that the instant branch applies. I'll keep the easing as it is. Instead of moving by the truncated step, each frame I'll move the platforms by the change in the truncated offset, (int)new − (int)previous. That way their total always equals (int)bottomCymbalOffset and nothing drifts.

At the snap the offset can sit between -300 and -299, where truncation gives -299. So before setting it to -300 I add -300 − (int)bottomCymbalOffset to each platform to close the gap. In the instant branch I also set each platform's type to Platform.PlatformType.Cymbal_Open, so skipping the animation leaves the platforms open too. I still need to check where, or whether, the animated path sets that type. A test should check that after the animation the top platforms' RecY has moved by exactly -300, the same as the instant branch, and that the instant branch leaves them as Cymbal_Open.